Picking up a wand with R does not work reliably. The check sits in a trigger callback that runs with physics steps, not with frames, so a frame can run no physics step and miss the press, or run several steps and see it more than once. One R press should cause exactly one pickup, regardless of frame rate. The tests should pin this down.

Right now WandScript's OnTriggerStay calls Input.GetKeyDown(KeyCode.R) directly. GetKeyDown is a per-frame fact, but trigger callbacks fire once per physics step. A frame can run zero steps, and then the press is lost, or several, and then it can be seen more than once. The pickup depends on timing. The fix is to latch the press in Update and hand it to the trigger through FixedUpdate, which copies the latch into a per-step flag and then clears it. The press then counts only in the first physics step after the frame it was read in, however many steps that frame runs. Moving the input read into FixedUpdate itself would still miss presses on frames with no step, so I keep the read in Update. The ownership guard on the photon view stays ahead of the key check.

The catch is that the pickup now lands one step later. The test helpers and tests that tap R and then assert at once must advance first. After each R press, InventoryTests needs an extra Step, RoundTests and the offline script need an extra Frames(1), and World.PickUp needs one too. Where this file taps R on a single world, I use the Taps helper instead of w.Tap, probably so the press is followed by a step. The tests should pin down that one press gives exactly one pickup: the second wand replaces the first, the first is dropped from the inventory, and the other client sees the same result.